Layer path lookup still refers to the lobby type through the cryptic `MainDataManager.TW` type, with members B and C. The lobby type is being given readable names in MainDataManager, and `TW` will no longer be usable as a type. Layer path and layer lookups should work directly with the lobby type that `MainDataManager.lobby_type` uses. Classic (천1) and new (천2) lobbies must keep resolving to the same paths.

Today `getPath` and `getLayer` take a `MainDataManager.TW` parameter. `getPath` checks `dicNewPath` when the value is `TW.C` and `dicClassicPath` when it is `TW.B`. `checkLobbyTransform` returns early when `lobby_type` is `TW.B`. In MainDataManager, `TW` is becoming a static class of constants that alias the lobby type enum. B and CLASSIC map to the classic lobby, and C and New map to the new one. A static class cannot serve as a parameter type, so both private signatures have to take `MainDataManager.LobbyType` instead. The comparisons could keep using the `TW.B` and `TW.C` constants, because they are still `LobbyType` values. I'd rather compare against `LobbyType.CLASSIC` and `LobbyType.NEW`, because they say what they mean. The `TW` aliases can then remain only for callers that have not been updated yet.

The behaviour should not change. The classic lobby still reads `dicClassicPath`, and the new lobby still reads `dicNewPath`. `checkLobbyTransform` still skips the classic lobby. A lobby value that is neither of the two still leaves `ret` empty. Other code that declares variables or parameters of type `TW` probably needs the same treatment and still needs a look. A test should pin down that each lobby type resolves a layer to its own path, and that the early return happens only for the classic lobby.